After the host's invisible table input ("TableInvi") is turned off during an input reset, it is never turned back on. The first player then cannot interact with the table. When a card is selected, the host's table input should be re-enabled reliably.

Right now ResetInput looks up "TableInvi" with GameObject.Find and calls SetActive(false) on it. Later, SetSelectedCard calls GameObject.Find("TableInvi") again so it can turn the object back on. GameObject.Find only returns active objects, so that second lookup probably returns null once the object has been deactivated. The null check then skips the re-enable without any message, and the table input stays off for good.

The simplest fix is to keep a reference when ResetInput deactivates the object, in a field such as hostTableInvis. SetSelectedCard should try Find first and fall back to the stored reference if Find returns null. I'd rather do this than switch to searching inactive objects or move the object to another parent, because it keeps the existing lookup and adds almost nothing. One thing still needs a look: whether both methods run on the same instance. ResetInput is a Command that runs on the server, so on a remote client the field would never be set. A test should confirm that calling ResetInput and then SetSelectedCard leaves "TableInvi" active on the host.